Weapon spawning stops for good once the original master client leaves the room. Another player is promoted to master, but no new weapons ever appear for anyone. Whoever becomes master after a host migration should take over spawning, so matches keep working when the host drops.

Right now WeaponSpawner begins its repeating SpawnWeapon call from Start, and only when PhotonNetwork.IsMasterClient is true. Its own summary comment already admits the flaw. Start runs once, so a client that is not master at load never schedules spawning. If that client is later promoted, nothing starts it. Since the component derives from MonoBehaviourPunCallbacks, the natural hook is OnMasterClientSwitched(Player newMasterClient). That needs Photon.Realtime for the Player type. In the override I check IsMasterClient again, because every client receives the callback and only the new master should start the same InvokeRepeating. I keep Start's existing check for the initial master, and I update the summary comment to describe both paths.

I should check whether a client that loses master status while still in the room needs its invoke cancelled. I'm not handling that here. The test to pin down is a non-master client that spawns nothing at first. After the master (player 1) leaves, running the engine for a while should produce exactly one weapon.